Comments in the structure section's network class still point at internal design-decision numbers such as DD-028, DD-035, DD-037, DD-057, DD-136 and DD-153. Those numbers mean nothing to anyone reading the code without the matching notes, and they distract from explanations that already stand on their own. Sibling files carry the same kind of HVR ticket and playtest-date tags. The comments should read cleanly as plain explanations, with every sentence still correct and complete. The code's behaviour must not change at all.

The class models one build square's construction as a network object. Its comments explain the design well in their own words. The summary covers mirror-driven rebuilds. A headless host keeps only the baked collider. BuildVisuals strips prefab colliders so one surface has one owner. Visuals and function volumes share the pose from StructurePieces.PieceToChunk. The cargo grid, landing pad and fabricator functions each get a note, and TryToggle's summary explains the host's answer to the panel prompt. Many of these sentences end with a parenthesised design-decision number: DD-028, DD-035, DD-037, DD-057, DD-136 and DD-153.

Those tags are the problem. They assume the reader can look up a decision log. Without it they are noise that sits after sentences that already carry the reasoning. "One pose authority with the collider" and "the single-owner rule broken" say what matters. The number adds nothing a reader can act on. Other files get the same treatment at the same time, with HVR numbers and playtest dates taken out of their comments. This file's share is the DD tags.

I am removing the tags rather than expanding each one into a summary of its decision. The surrounding prose already gives the why, so expansion would mostly repeat it and make the comments longer. Rewriting the comments more broadly is also not needed; the wording is accurate. The smallest edit that leaves readable prose is to drop each parenthesised reference and keep the sentence punctuation right.

There are a few places to watch. One comment cites two decisions at once, "(DD-028, DD-035)", and the whole group has to go. In the BuildVisuals summary the tag sits mid-paragraph, just before "Rebuilt wholesale on every change". Removing it must leave "broken." followed by that sentence, with the XML doc element still closed properly. The class summary's opening line has to keep ending in a full stop. The TryToggle summary spans two lines, and its closing tag has to stay attached to "panel prompt." I will not touch any code line. That includes the IsClient guard, the Quaternion.Euler rotation and the HasAuthority check, so behaviour is byte-for-byte the same apart from comments.

I am keeping this to comments only. Strings the user sees, such as inspector Header labels or Tooltip text, are a different question, because changing them changes what designers see in the editor. Whether any of those elsewhere still carry ticket numbers needs its own look and its own call. This file has no such strings among its DD references; every one sits in a comment. After the edit I will also search the file for any remaining "DD-" text, in case a comment outside these sections still carries one.

There is no behaviour to test, because comments do not reach the compiled output. The useful checks are that the project still compiles and that XML doc generation raises no new warnings from a malformed summary. A simple search for the "DD-" pattern in this file should come back empty afterwards. If the team wants this kept that way, a lightweight lint over comments could flag such tags. That would be a separate decision and not part of this edit.